The gem info view has misspelled local variable names that make the code harder to read and search: the upgrade-experience result is called "gemUpgrageExp" in three places, and the set-bonus loop variable is "suiltAttr". Please correct these spellings in this file so the names read as intended ("upgrade", "suit"). Behaviour must stay exactly the same: the experience text, progress bar, level text and set-bonus text should all display as they do today. Leave the type names that the item manager and config define alone, since those are shared beyond this file.

The view computes gem experience progress in three places: when previewing how much experience the selected material gems would add, when showing a chosen gem's info, and in RefGemInfo. Each calls GetGemUpgradeExp on the ItemManager instance, stores the result in a local named gemUpgrageExp, and uses its beforeExp and nextExp fields. It writes the experience past the current level threshold over the span to the next level into txtExp, and the same ratio, scaled to float, into gemExpBar.value. Separately, the set-bonus section loops over stonesuitcfg.clientSuitProperty with a loop variable named suiltAttr. It compares suitNum against showNum to choose a highlight or grey colour tag, then appends the localised "GEM_SUIT_NUM" line and the career-filtered showProperty strings.

There is no functional problem. The request is about misspelled identifiers. "Upgrage" and "suilt" read as typos, and searching for "upgrade" or "suit" in this file misses these locals. I rename the locals to gemUpgradeExp and suitAttr. Every use stays inside its own method or loop body, so the rename cannot affect anything outside this class.

The code itself offers a bigger version of the same fix: the type names ItemManager.GemUpgradeRequipExp and SuiltShowAttr carry similar misspellings. I leave them as they are. They are declared elsewhere, probably in the item manager and in a config or data class, and renaming them would touch other files and possibly serialized or generated config code. That is a broader and riskier change than the task asks for. The same applies to the field clientSuitProperty and to the localisation keys; I do not touch those either. Renaming only the locals keeps the change contained to this file.

The edge cases to watch are about getting the rename exactly right. In each of the three experience blocks, the local is used several times within a single statement. Every occurrence has to be renamed, or the file will not compile. A partial rename inside one method is caught by the compiler. A name clash would be too, but none should arise: the new names are not used anywhere else in these scopes. The three declarations are in separate methods or branches, so reusing the same corrected name in each is fine. I keep the left-to-right arithmetic unchanged, including the *1.0f promotion before the division. That matters because the integer subtraction followed by float division is what gives the bar its fractional value, and changing the order could make the bar snap to 0 or 1. The max-level branches that set empty text and a full bar are untouched.

Nothing else has to change alongside this. Because the identifiers are local, no other file refers to them. The surrounding comments already describe behaviour and not names, so they remain accurate.

There is little for a test to pin down beyond "compiles, same output". If anything, a check would confirm three things. For a gem below MaxGemLV, txtExp shows "(exp - beforeExp)/(nextExp - beforeExp)". gemExpBar.value equals the matching ratio. The set-bonus text colours tiers by whether suitNum reaches showNum. These outcomes should be identical before and after the rename, which is the point.